Accesses to the shared user object are wrapped in redundant parentheses, as in (CUser.user).GetEquipPetName(). This happens in the pet manager and in several UI scripts. The clutter makes the code harder to read and inconsistent. These calls should use plain member access everywhere, with no change in behavior.

Right now MakePet in CPetManager reads the equipped pet name, group and detail through (CUser.user). The parentheses do nothing. C# parses (CUser.user).GetEquipPetGroup() the same as CUser.user.GetEquipPetGroup(), because no cast or precedence issue is involved. The same pattern shows up in CMenuManager (gold, items, OnLoadPet), CPetImage, CPetPanel and CPausePanel. It is probably left over from an earlier form of the accessor. I'll remove the parentheses at every call site in one pass so the style stays consistent, rather than fixing only this file. I'm not adding a local alias or a wrapper property, because that would go beyond a readability cleanup.

The empty-name early return and the switch on currIdx stay exactly as they are. Only the expression syntax changes, so nothing new can break. Any remaining (CUser.user) sites in other scripts still need a search. Since behavior is identical, there is no new test to write. A compile check is enough, plus a quick play-through confirming that equipping a pet and the music and effect toggles still work.